The LoadView method in this view uses confusing local names. The landscape settings fetched from the app status sit in a variable called t0, which says nothing about its contents. The background landscape is a local but is named with a leading underscore, so it reads like a field next to _plane. Readers trip over both. Rename them so the method is readable, with no change in behaviour.

Right now LoadView reads the "landscape" status into a dictionary named t0 and builds a Landscape from it, stored in a local called _bg. From there _bg does several jobs. It gets its Gutter set to zero, it is added as a child, and it helps position the plane's y. Its "static" parameter is checked. When that is "false", it receives velocity parameters and the animatePlane handler is subscribed to its TerminalVelocity event. The underscore prefix is what the class uses for fields such as _plane, so _bg misleads anyone reading this method. The name t0 is simply opaque.

I'll rename t0 to landscapeParams and _bg to bg. Every use has to be updated in the same edit: the factory call, Gutter, AddChild, the plane's y offset, GetParameter, SetParameters and the event subscription. Missing any one of them would fail to compile or leave a stale name behind. Both are locals, so no other code can refer to them. I could promote bg to a field instead, but nothing outside this method needs it, so a local with a plain name is the right fit. Behaviour should not change at all, so it's enough to check that the view still loads and the plane still animates.